The fact report class with ReportGuid {B0C5EC79-910B-4652-ABFF-013B8148F2E0} does not compile. Its chart-filling code writes into the Excel workbook embedded in each PowerPoint chart: numbers into cells, text into label cells, and merged header ranges. Several of the helpers it relies on are missing or incomplete. For example, the column-number overload of SetNumberSetInCell forwards to a column-name overload that does not exist. The report needs to build again, and the charts' embedded data needs to be written correctly, so that opening "Edit data" in PowerPoint shows the same values and captions as the rendered slide.

Right now the class has an int-column SetNumberSetInCell that converts the column number with GetColumnByNumber and calls a string-column SetNumberSetInCell. That overload is not defined anywhere, so the build fails. The rest of the class probably also calls text-writing, merging and worksheet lookups on the embedded workbook, and those need bodies too. The other part of this class is being made partial, and its duplicate ReportGuid is going away. Once both parts compile into one type, the gaps surface together.

I'll write the cell helpers against the OpenXml SDK, opening the chart's embedded stream with SpreadsheetDocument.Open read/write. The file already has an NPOI alias, so NPOI is an option. But the streams come out of pptx package parts that the rest of the code handles through OpenXml, and editing in place lets disposal save the part back. I'll add an ss alias for DocumentFormat.OpenXml.Spreadsheet so its Cell and Text types don't clash with the Presentation and Drawing types already imported. The other part of the class probably needs its Shape reference made explicit; I still need to check that.

The number writer targets the first sheet. It clears any inline string and data type before writing. An empty or null text leaves the cell with no value rather than a zero, so a missing month shows as a gap in the chart.

The text writer is different. It picks the sheet by SheetId, not position, because captions may live on a second sheet. It either replaces the whole text or replaces a substring of the current text. For the substring case I have to read the current text correctly. That means checking for an inline string first, then the raw value. If the cell's DataType is SharedString, the value is an index into the SharedStringTable. I always write the result back as an inline string, so I never have to append to or share entries in the shared string table.

Cell lookup is its own helper, because both writers need a cell that may not exist yet. It finds or creates the Row with the given RowIndex and inserts a new row before the first row with a higher index. It then finds or creates the Cell by reference and inserts it before the first cell with a greater column index. Excel rejects out-of-order rows or cells. I compare columns numerically from the letters instead of comparing strings, because "AA" must sort after "Z".

Merging skips a single-cell range, since a one-cell merge is pointless. It reuses an existing MergeCells element or creates one right after SheetData. The schema actually allows a few elements, such as sheet protection or autofilter, between those two. Chart data sheets probably don't carry any of them, but the placement is worth remembering. GetWorksheet on the base is shadowed with a version that casts to SlidePart, because in this presentation builder the "worksheets" are slides.

A test should build a small workbook stream and check several things. Writing "12,5" and then "" yields a value and then no value. Replacing text in a shared-string cell keeps the surrounding text. Writing to row 3 in a sheet that has rows 1 and 5 lands between them. A cell in column AA ends up after Z. Two merges produce one MergeCells element holding two references, and a one-cell range adds none. I also want to run the report end to end to confirm it compiles and that the chart data opens cleanly in PowerPoint.